The angle drawing tools do not build because they call coordinate-mapper and chart-window members that do not exist under the names they use. On the mapper, they expect getScreenY, getScreenX and DataFromPixel. On the window, they expect things like the item list, the bar width, the mapper and whether a data box is visible. These drawings should compile and behave like the other drawing tools. Each name should resolve to the conversion or property the chart already provides, with no new behaviour.

The mapper's extension class already holds long runs of one-line aliases, grouped by purpose. One group forwards a double to PriceToPixel, one forwards a pixel x to PixelToTime, and the bar-index region forwards a decimal time to TimeToBar. The angle drawings call three names that none of these groups has. The fix is to add each name to the group that matches how the drawings use it: getScreenY beside the other PriceToPixel forwarders, getScreenX beside the PixelToTime ones, and DataFromPixel in the bar-index region next to TimeToBarIndex. The return types follow the group: double for the price and bar ones, decimal for the time one.

I am adding more forwarders instead of changing the drawing code because the file's pattern is to absorb foreign names this way, and the other drawing families rely on the same approach. The names do not clearly describe their direction. "DataFromPixel" takes a time, and "getScreenX" goes from pixel to time. So before settling each one, I still need to check what the angle drawings pass in and what they expect back, and not trust the name alone.

The window side needs matching properties. ItemList exposes Renderers, fhk exposes BarSpacing, and chartBlockSelected exposes Converter. showCanvas is true when any DataBoxWindow among AllRenderers is visible. A test should confirm that each new mapper alias returns exactly what its underlying method returns for a few sample inputs, and that showCanvas changes as a data box is shown or hidden.